The language service type and its accessor still carry opaque names, LYB and Fh, at every call site that reads the "_connection", "_query" and "_update" settings. This makes the code hard to read and review. The names should say what they are, with behaviour left as it is.

Right now this method fetches "language.service" from Context, casts it to LYB, and calls Fh three times to get the "_connection", "_query" and "_update" attribute bags. The query bag then supplies the table name. The names LYB and Fh say nothing about what they do. Other places follow the same pattern, for example ApplyConnectionAttributes and GetConnectionObject in the connection-string parser, so the names also make those places hard to follow. I am renaming the type to LanguageService and the accessor to Item.

I could hide the lookup behind a helper, but that would change the structure across many callers. A plain rename keeps each call site the same apart from the names. All references have to change together, including the type declaration and any other casts of "language.service". Other opaque script-related types nearby, such as Pu and PB, are being renamed in the same pass, so I also need to check that those still build. Behaviour must not change. A test should confirm that TableName still comes from the "Table" entry of the "_query" bag, and that the connection object still resolves.